When an auto polygon is read back from a PC-DMIS command, the measured X of each sample hit is wrong: it gets the Z value instead. Reading a polygon should keep each sample hit's measured X, Y and Z exactly as they are stored.

When the helper library reads polygon sample hits from a PC-DMIS command, it builds each BasicHit from the theoretical XYZ/IJK fields and the measured fields. The measured X slot reads SAMPLE_HIT_MEAS_Z, and a comment says PCDLRN mixes these up. So the measured Z shows up in X, and the real measured X is never read. If PCDLRN really did mix them up, that swap should probably sit where values are written, not be undone here. Otherwise a round trip cannot work. I'll read SAMPLE_HIT_MEAS_X for X, keep Y and Z as they are, and drop the misleading comments.

The test should do a round trip on a polygon with one sample hit whose measured point is 7, 8, 9. These differ from the theoretical 1, 2, 3, so a wrong field cannot pass by accident. The hit goes through CreateCommand and then fromPcdmisCommand, and the test asserts that measured X comes back as 7. Under the old read, X would come back as 9. The polygon needs three RemeasFeatID entries and a SampleHitsType entry for the command to build.